The distribution browse API interface currently exposes every data-access object the browse implementation depends on: stock, warehouse-and-product, price list, unit, product group, replenishment category, bin, VAT type, stock code browse, nominal reference and customer DAOs, each as a read/write property. Code that holds only the interface can read or replace these internals, and every new dependency widens the contract. The interface should describe only the browse operations callers use. The concrete class must still accept these dependencies from the object wiring, so existing configuration keeps working unchanged.

Right now each DAO property on DistributionBrowseAPI is declared with an Implements clause pointing at a matching member of Types.IDistributionBrowseAPI. That covers StkwhDAO, OPPriceListDAO, WarehouseAndProduct, STUnitDDAO, StkpgDAO, ReplenishCategoryDAO, StockBinDAO, VatTypeDAO, StockCodeBrowseDAO, STnlrefDAO and OPCosmDAO. Each is a plain Get/Set over a private backing field. So the interface doubles as a dependency list. Anything typed against IDistributionBrowseAPI can read these DAOs or swap them out, even though they are only there so the container can inject them.

The real cause is that injection needs and the consumer contract have been merged. Property injection only needs public setters on the concrete type the container builds. It does not need interface members. So I'm keeping the properties public with their getters and setters, backing fields unchanged, and dropping only their tie to the interface. The matching declarations have to come out of IDistributionBrowseAPI at the same time. In VB, a class that implements an interface must map every member of it. If the interface still declared these properties while the class no longer implemented them, the project would not compile.

I could instead leave the interface alone and have consumers cast to the concrete class whenever they need a DAO. That keeps the leak and adds casts, so it fixes nothing. I could also make the setters Friend or move to constructor injection. That would break the existing property-based wiring, and the task asks that wiring keep working. Just removing the Implements clauses is the smallest step that narrows the contract without touching how the object gets built.

The edge case is any caller that currently reaches these DAOs through the interface. For example, code might read StockCodeBrowseDAO or VatTypeDAO off an IDistributionBrowseAPI reference and query it directly. I still need to search the solution for such uses. Each one should go through a browse method on the interface instead, or take the DAO as its own dependency. Test doubles or mocks of IDistributionBrowseAPI that stub these properties will also need trimming. The container definitions that set these properties should be left as they are. They target the concrete class, and the property names stay the same, so they probably need no change, but I'll confirm they name DistributionBrowseAPI and not the interface type.

Nothing about runtime behaviour should change. The getters and setters still read and write the same fields, and the browse methods in the class still use them as before. The only difference is which members are reachable through the interface type.

A test should pin down two things. First, IDistributionBrowseAPI declares none of these DAO properties; checking the interface's property list by reflection is enough. Second, resolving the browse API from the object definitions still yields an instance whose DAO properties are populated, and at least one browse call returns results against a database. The new company-database fixture that loads the finance object definitions is probably a good model for that wiring test. A stock code browse is a reasonable call to exercise, since it depends on StockCodeBrowseDAO being injected.